The data synchronization service only offers nodes for sync when their type is the normal node type. The sync engines actually sync 3300 ICP with MiTAI nodes, so the service offers the wrong nodes and leaves the right ones out. Sync eligibility here should match what the sync engines consider syncable. Historical nodes and nodes flagged to skip sync should stay excluded.

Right now IsSyncable accepts a node when it is not historical, not flagged with MisyncSkipSync, and its type equals Lookup.NodeTypes.NormalNode. That node type test is the problem. The node type the sync engines really sync is the 3300 ICP with MiTAI, which matches what SyncUtil.IsSyncAble checks. So I'll switch the comparison to Lookup.NodeTypes.ThreeThreeHundredICPWithMiTAI and leave the historical and skip-sync checks as they are. I could call SyncUtil.IsSyncAble directly instead of repeating the rule. But it probably takes a different row or object type, so I'll keep the local check and update its doc comment to point at that helper. I still need to check whether other callers rely on the NormalNode behaviour.

In SyncEnterprise I'll write the Select type arguments on LookUpManager.MediaServerVoiceOnly out as MediaServerBase and Guid. This is probably needed because type inference fails or becomes ambiguous after related changes elsewhere. Tests should show that a 3300 ICP with MiTAI node is syncable, and that a NormalNode is no longer syncable. They should also confirm that historical or skip-sync rows of the right type are still rejected.